Some methods in this fragment use names that hide what they hold, which makes the Wi-Fi credential change flow harder to follow and to review. A parameter called `Activity` hides the fragment's own `Activity` property. A local called `dev` holds the device's role in the mesh, not a device. A list called `ListWifiDevice` holds the whole IoT address book. Two locals only copy `ParSSID` and `ParPWD` before a single use. I want these names to say what they hold, with exactly the same runtime behaviour: the same messages, labels, toasts and saved address book.

Today the credentials-check branch copies `ParSSID` and `ParPWD` into locals named `SSID` and `PWD`. It passes them once to `CreateMessage_IOT_CredentialsCheck` and uses them nowhere else. Further down, the same fields go straight into `CreateMessage_IOT_SetRouterChangeParameters`. So the copies suggest a snapshot that does not exist, and the file handles the same values in two different ways. I'll pass the fields directly. The encoded message stays identical because the values are read at the same point.

In the `DeviceListStatus.Partial` handler, `dev` is set to "RC", "N", "AP" or "RN" depending on `e.meshType`. It then feeds both the `IoTDevice` constructor and the label built from `iot_modificadevice`. That string is a role code, and the method also has a real device object called `device`, so `dev` next to `device` reads as the same thing. I'll rename it to `ruolo`, which fits the Italian naming already used in this file (`messaggio`, `deviceEsistente`). The branch logic stays as it is, including the WiFi case that switches `meshType` to `RcTemp`, reports "RC" and parses `ParFwAP`. The tuple still records the original `e.meshType` as Item1.

`ErroreSSIDPassword` and `ErroreWiFi` take a `FragmentActivity` parameter named `Activity`, which shadows the fragment's inherited `Activity` property inside those bodies. A later edit that means the property could silently get the argument, or the other way round. I'll use lower-case `activity`. I'll also rename `str` to `resource`, since it is a resource id passed to `Resources.GetString`. It does not clash with the `Resource` class, because C# is case-sensitive. The lambdas passed to `RunOnUiThread` capture the parameter the same way under the new name.

In the method that updates `deviceEsistente` and saves it, `ListWifiDevice` holds everything `AddressBookManager.GetIOTBook()` returns, which is the set of installations, not a list of Wi-Fi devices. I'll call it `impianti`. The `Any`/`First`/`Remove` sequence on `MeshID` and then `RNMac`, the `Add` and the `SaveIOTBook` call stay in the same order. The existing comment about duplicates still describes the behaviour accurately, so it stays as written.

Renaming a local costs nothing outside its method. Parameter renames are different: any caller that passes these arguments by name (`Activity:` or `str:`) would stop compiling. I still need to search the project for such calls. I expect them to be positional, but I'll confirm before finishing. I'm choosing renames over wider restructuring, such as merging the role mapping into a helper or reworking the address-book update. Keeping the change mechanical lets a reviewer check equivalence line by line and keeps it clearly separate from any behaviour work later.

Since nothing should behave differently, tests should pin that down. The credentials-check message bytes for a given `ParSSID`/`ParPWD` must match what was sent before. For each mesh type, the `Partial` handler must produce the same tuple: same Item1, false for Item2, the same label suffix, the same router-change bytes, and an `IoTDevice` built with the same role string. Both error methods must still show the same toast text and hide the wait dialog. Saving must leave the address book with the same entries as before for inputs that match by `MeshID`, by `RNMac`, or by neither.